The app-launch placement's content appears whenever any Tapjoy placement reports that its content is ready, not only when the app-launch one does. Other placements should not trigger it. Also, the offers-failure log message should use the same formatted style as the other handlers.

HandleOnPlacementContentReady receives the placement that became ready, logs its name, and then calls placementAppLaunch.ShowContent() unconditionally. Because this handler is static and probably subscribed for every TJPlacement, any other placement finishing its request would pop up the app-launch content, which may not even be loaded yet. The fix is to compare the incoming placement with placementAppLaunch and show content only when they match. I prefer this over calling placement.ShowContent() generically, since other placements may need to be shown at a time the game chooses rather than immediately. Reference equality should be enough, assuming the SDK passes back the same instance. Other placement handling elsewhere still needs a look.

Separately, HandleOnOffersResponseFailure builds its message by concatenation. Every other handler uses a format string with arguments, so I switch it to "HandleOnOffersResponseFailure:{0}" for consistency. A test should check that a content-ready event for a different placement does not call ShowContent on the app-launch placement.